Selling a ship that I own but have not placed in the fleet goes through, but the formation ship list keeps showing it until the screen is reopened. Only ships with a live ship in the world vanish from the list right away. Every sale should refresh whichever ship lists are on screen, so a sold ship never lingers as if it were still owned.

Today the sell handler in UI_ShipSellAskPopup rebuilds the lists only inside the branch that removes the live ship from playerShipController.subShipList and destroys destroyObj. A ship that is owned but not placed probably has no live object, so that branch is skipped. The data is updated, but neither invenShipSlotManager nor shipPopupSlotManager gets ReGenerate, and ui_formation.Reset never runs. I'll move the visibility-gated refresh out of that branch so it runs after every sale. The gating stays: a hidden list rebuilds itself in OnEnable, so rebuilding it here would be wasted. The popup list check currently uses activeSelf, while the formation list uses activeInHierarchy. I'll switch it to activeInHierarchy too. That way a list whose own flag is on but whose parent is closed is left alone, and gets rebuilt when it opens. The two Debug.Log calls can come along as they are.

The ShipTests case should sell two ships while formation mode is open. One is the placed Normal ship, the other a Cannon that is owned but not placed. Each sell tap should return no error. The test then checks that only Rapid remains in subShipList, and that the formation screen shows neither "Name: Normal" nor "Name: Cannon". After a restart, only Rapid should be left in the inventory.